The trivia question loader has several faults. Every call to getRandomQuestion appends the whole question file to the list again, so the list keeps growing and questions pile up duplicate copies. The random pick can never return the last question in the list. The answer shuffle does not give every ordering an equal chance. If a malformed line makes loading throw, the file is left open. Questions should load once, every question should be reachable with equal chance, shuffles should be unbiased, and the file should always be closed.

Right now readDatafile opens a StreamReader and only closes it after the while loop finishes. A line with fewer than five comma-separated fields makes the temp[1..4] accesses throw, and then the reader is never closed. getRandomQuestion calls readDatafile unconditionally. readDatafile only appends to questions and never clears it, so each call adds another full copy of the file. It then picks the index with rnd.Next(0, questions.Count-1). Because the upper bound is exclusive, that range stops one short of the last index. The comment claiming "0 to 8" for 10 entries says the same thing: the final question is never chosen.

For loading, I'll wrap the reader in a using block so it is disposed on both the normal and the exception path, and drop the explicit Close. To stop the duplication I only call readDatafile when questions.Count is 0. The alternative the code suggests is clearing the list before each read. That would throw away anything added through AddQuestion and would still reread the file on every draw, so a load-once guard fits better. The side effect is that if AddQuestion runs before the first draw, the file never gets loaded. Callers probably draw first, but that ordering is worth a look. The same applies when a malformed line throws partway through: the lines read before it stay in the list, so later calls won't retry the load. For the pick, the upper bound becomes questions.Count, and I'll correct the comment to say 0 to 9. An empty list still makes rnd.Next return 0, and indexing then throws, as the comment notes.

The shuffle over arr swaps each position with random.Next(arr.Length), meaning any index in the whole array. That is the well-known naive swap, and it produces some permutations more often than others. Drawing from i to the end instead, with random.Next(i, arr.Length), makes it a proper Fisher–Yates shuffle. Since the correct answer always starts at allAnswers[0], an unbiased shuffle matters for fairness. The summary comment on readDatafile should also say the file is closed even when a short line throws.

A test should call getRandomQuestion several times and then read the private questions field through reflection. It should assert that the count equals the number of lines in the file, which pins down that nothing is loaded twice. Checking that the last question can be returned, and that the file handle is released after a malformed line, would also be useful if the test fixture allows it.